Paths in LorneRel's startup are built by gluing strings together with hard-coded backslashes. An example is the ValmeVan.exe location and the per-device log folder for external runs. That only works on Windows and breaks if a directory value does or doesn't end in a separator. Paths should resolve correctly on any platform.

At startup, once EMotionProjectCommon.ParseCommandLine has run, exePath is the current directory with "\\ValmeVan.exe" appended. In external mode, Logger.DirectoryPath is ProjectDirectory concatenated directly with DeviceName, then @"\Log\", then the assembly name. That second one is fragile. If ProjectDirectory lacks a trailing separator, the device name fuses onto the last folder name. The literal backslashes also mean nothing on non-Windows systems. The same pattern appears in the Logger classes, FormMain and the common path properties, and those are being converted alongside this file.

I'll use Path.Combine with each segment passed separately, so the platform separator is used and a missing trailing separator on ProjectDirectory no longer fuses the device name onto the last folder. One thing to check is whether Path.Combine discards earlier segments when DeviceName could be rooted. It probably can't be. A test should check both paths for a ProjectDirectory with and without a trailing separator.